The NeoBeat settings page's "change alias" popup no longer fits how the shared input box is now set up, so the page does not build. Renaming a NeoBeat should work again: the popup opens with the device's current alias already filled in, offering Save and Cancel.

`EditAliasClicked` builds an `InputBoxDefinition` from these pieces:
- the `SettingsChangeAlias` title, a null second argument, and the Save and Cancel labels;
- the named arguments `waitInitialDisplay: false`, `tallPopup: false` and `text:`, where `text:` carries `neoBeatViewModel.Alias`.

The input box definition has probably been reworked. The starting text now seems to be named `inputBoxText`, and the two layout flags appear to be gone from what callers pass. I will hand the alias over under the new name and drop the flags rather than keep local copies of them. Before dropping them, I need to check that what the input box does now matches the old `false` behaviour for both.

The file also needs the `Xamarin.Forms.PlatformConfiguration` namespace, probably so it can call the iOS-specific `On<iOS>()` configuration. That import can make `ListView` and `NavigationPage` ambiguous, so I alias both to their `Xamarin.Forms` versions, as is already done for `Application`, `Color` and `Grid`.

A null or empty alias should still open the popup with an empty field. A test should open the alias editor and check that the field shows the current alias. It should also check that Save stores the edited value and Cancel leaves the old alias unchanged.